The SCL parser's construct files carry many using directives that nothing uses anymore, plus clumsy partly qualified type names such as the block-type check in this data-type construct. This clutters the code and hides which namespaces each file truly depends on. The imports should be tidied with no change in behaviour.

In this data-type construct, the instance check for FBT and FCT type classes casts `RightSymbol.TypeInfo.Type` to `ISclInstanceType` and then casts `InstanceOf` to `TypeSystem.Internal.ISplBlockType`. That partial path probably resolves against the enclosing `Siemens.Welrator.Lang` namespace. It then rejects anything whose `BlockClass` is not 257, `SFB` or `OB`. The file also imports `Constructs.Utility`, which nothing here appears to need. I want the short `ISplBlockType` name and no dead import. The condition and the three accepted block classes must stay exactly as they are.

The risk is name resolution. I still need to check that `ISplBlockType` is reachable through a namespace this file still imports, and that no second type of that name in another imported namespace makes it ambiguous. Many sibling files are getting the same cleanup, and some switch `LegacyCommonTypesSupport` to a `using static`. Each one has to compile on its own, so I'll build the whole parser project. A dropped namespace that supplied extension methods could fail to compile or quietly bind to another overload. Existing tests should still show that instances of OB, SFB and class 257 blocks are accepted and all other block classes are rejected.